When storing passwords on older devices, which need two separate commands, a failure of the first command (storing the password) is silently lost. Only the second command's result gets reported to the table. The first command's failure should be shown instead of a misleading "OK".

Right now the older-device branch sends PACKET_OPERATION_STORE_PASSWORD with heslaOld[0] and then PACKET_OPERATION_STORE_ACCESS_CODE with heslaOld[1]. Both results are assigned to rd, so the second assignment overwrites the first. frm.Uloz_do_table then writes "OK" or rd.error.Message based only on the access-code result. A failed password store followed by a successful access-code store shows up as "OK", which is wrong.

I'll keep the first result in its own local and still run the second command, as the current flow does. If the first result has a non-null error, it replaces rd. Otherwise rd keeps the second result. When both fail, the first error wins, because it is the earlier and more fundamental failure. I'm not stopping after the first failure, so the device still receives both commands. The newer-device single-command path is unchanged.

A test should check three cases. If the first command fails and the second succeeds, the table gets the first error message. If the first succeeds and the second fails, it gets the second error. If both succeed, it gets "OK".